The world options screen does not reliably keep a chosen difficulty preset. After picking "Hard" and reopening the screen, then moving forward with "Next", the preset dropdown and the displayed score modifier should still reflect Hard. The test should pin this down so the saved preset and score cannot silently drift.

This test already sets individual options such as Resources and Upkeep, checks that `ComputeScoreModifier` returns `options.minScore`, then reopens the screen and confirms that "Map size" and "Rivers" keep their values. Nothing exercises the "Preset" dropdown itself. Picking a preset probably rewrites the other options and the score. A preset chosen on one visit could therefore be lost, or reverted by the per-option values, once the screen is reopened and the user presses "Next". I want a regression test around that path.

I will choose "Hard" and run one frame so the selection takes effect. Then I reopen the screen, press "Next" through `NewGameUi.Press`, and run two frames. I will assert that the Preset dropdown value is 2 and that `WorldOptionsUI.scoreModifierFormatted` reads "160%". Checking both the dropdown index and the formatted string catches a preset that is remembered while its score is not, or the reverse. The earlier Map size and Rivers asserts stay as they are. The frame counts are the minimum I expect the UI to need to settle, and they may need adjusting if updates are deferred further.